In the view model that drives the PDF export and single-message printing, several local variables have names that mislead readers. The full attachment list passed to the export service is called a "whitelist", though nothing is filtered. The export summary object is called "final". The per-message attachment list built for printing is called "fetchAttachments", which reads like a method. Anyone maintaining this code has to stop and work out what each variable holds. Please rename these locals so each name says what it contains. Export and print behaviour must stay exactly as it is.

The export method copies `_viewer.AllAttachments` into a list, or an empty list when that is null, and passes it to `ExecuteExportAsync` as the third argument. It stores it in a local called `whitelist`. That name suggests a filter or an allow-list, but the value is every attachment the viewer has loaded. A reader could easily assume some filtering happens somewhere that doesn't. I'm renaming it to `attachments`, which matches the "Fetch all attachments" comment above it. The `ExportSummaryResult` built after the export is held in `final`. That name says nothing about the contents, and reads oddly next to C# keywords such as `finally`. It becomes `summary`, which matches the `SummaryResult` property it is assigned to. In the print path, `fetchAttachments` holds the attachments filtered by `MessageId == msg.Id`. A verb-shaped name for a list is misleading, so `messageAttachments` fits better.

I considered also renaming the parameter on `ExecuteExportAsync`, or documenting the argument, instead of touching the call site. But I only want to change this file, and the parameter's name on the service side still needs a look before I assume anything about it. Keeping the change to these locals keeps it purely a rename. Every use of each variable has to move together: `summary` appears where `ErrorMessage` is set, where it is assigned to `SummaryResult`, and in the failure status text. Missing one would not compile, so the compiler will catch any slip.

Behaviour stays the same, including the null case the print comment describes, where `BuildPrintDocument` treats a null list as empty. No new test is needed. The existing export and print tests, if there are any, should pass unchanged. A quick check that a failed export still shows "Export failed: " followed by the error message would confirm the `summary` references are wired correctly.